Several parts of the main form misbehave around groups and printing. Page Setup fails with an error instead of opening if nothing has set up the page settings yet. The fixed "Messages" and "Status Log" tree entries can still be renamed, although they are meant to be locked. In the list-of-groups view, asking to modify or delete a group does nothing. When a group is selected, the print button's tooltip and the Copy menu item use the member label instead of the group label. All of these should behave as users expect.

The Page Setup handler hands PrintPageSettings straight to SetupPage.PageSettings and then calls ShowDialog. If no print settings have been made yet, that object is Nothing and the dialog cannot open, so the user gets the error message box instead. I'll create a fresh PageSettings when it is Nothing, just before the assignment. That keeps the rule the comment states: the dialog edits PrintPageSettings itself, so choices made here carry into later printing. Copying the settings into a separate object would break that rule.

TreeView1_BeforeLabelEdit is supposed to stop the static entries from being renamed, but it compares e.Label. In BeforeLabelEdit no new label exists yet, so e.Label is Nothing and neither check ever matches. The node's current text is what identifies the entry, so the checks should use e.Node.Text. The new AfterLabelEdit handler also writes renames to the database and settings, so letting "Messages" or "Status Log" through would probably push them down a rename path they should never reach.

The ListofGroupsView is built when it is first needed, but nobody subscribes to its ModifyItem and DeleteItem events, so those actions go nowhere. I'll wire them to ModGroupProfile and DelGroupProfile at the spot where the view is created, so the handlers are attached once and not on every selection. I still need to confirm that both handlers' signatures match the event declarations. Separately, the group branch of the selection code builds ToolStripButton4's tooltip and CopyToolStripMenuItem's text from MemberName, which is a copy-paste slip. Both should use GroupName, like the delete text next to them.

Tests should cover these cases:
- Page Setup opens with no prior settings.
- A rename attempt on either static node is cancelled.
- Modify and delete from the groups view reach the handlers.
- Selecting a group gives group-named tooltip and Copy text.